Tube chains in World8 misbehave in two ways. When tubes point into each other in a loop, the path search keeps recursing, because the only cap is on the number of path points, and the stack can overflow. Separately, when a ray passes through several rubber blocks or blockers, which one counts is decided by the physics engine's unordered hit list rather than by distance. The search should always end on cycles, and it should always react to the nearest obstacle.

The tube path search casts a ray with UnityEngine.Physics.RaycastAll and walks the hits. It keeps the first RubberBlock or TubeBlocker it meets for comparison, and when it finds another tube it calls effect.FindNextTube recursively. The only limit is currentPathPoints.Count >= maximumTubesInChain * 2. RaycastAll does not return hits ordered by distance, so "first" is arbitrary, and a farther blocker can win over a nearer one. The point-count guard should in theory stop recursion. But the count depends on what each tube appends and on the list being passed back through currentPathPoints, so I don't want termination to depend on it, especially when tubes aim at each other in a cycle.

I'll add a static recursion depth counter next to dolphinControlCounter. It goes up before FindNextTube and comes down in a finally block, so an exception can't leave it stuck at a non-zero value. The early return then also checks tubeChainDepth >= maximumTubesInChain. I'm choosing a depth counter over tracking visited tubes because it is smaller, and it maps directly onto the existing maximumTubesInChain setting. Static is acceptable here because the search runs synchronously and the counter is always back to zero when the outer call returns.

For ordering, I'll sort the hits array by distance right after the raycast and update the comment to match. That way the loop's first-found logic really means nearest.

Tests should cover two things. First, two tubes facing each other must return without overflowing, with the depth capped at maximumTubesInChain. Second, a near blocker and a far rubber block on one ray must resolve to the near one, whatever order the engine reports them in.